Players who hold no camp office are not treated as office-less. The server marks them as the masses, but the client checks a different "none" value. Their cities should keep the look for their level, show no leader icon and hide the group-mail button, while office holders keep their leader skin.

Every "no office" branch compares the player's camp position with `CampPosition.CAMP_POSITION_NONE`. This happens in both `MapPrefabDef` checks (the city prefab name and `GetMapTileCityPfbKey`), in `CityProxy`'s fortress skin choice, in `CastleSkinPreview`'s leader icon, and in `CampLeaderInfoSubView`'s mail button. The server sends `POSITION_MASSES` for a player without an office, so those branches probably never fire. Such a player then falls into the office path. In `CastleSkinPreview` that path indexes the sprite list at the position value minus one.

I could translate masses into none where the player data arrives. Comparing directly against the value the protocol actually uses is simpler and keeps one meaning. I will update the nearby comment too. Whether `CAMP_POSITION_NONE` is still used anywhere else needs a look.

A test should pin down three things. A level-5 city of the masses gets key 6 (level + 1). A leader at the same level gets `1 << 24`. `CampLeadershipProxy.IsOffice` reports no office for the masses.